Two problems recur in the design DTOs: starter bars, special structural walls, moment frames, lap splice, base-mounted equipment and masonry.

First, an ambiguous design date such as "03/04/2024" can come out with day and month swapped. Which reading wins depends on which culture happens to parse it first, not on the user's locale. Dates should be read the way the user's current culture writes them.

Second, clearing the selected insert material throws. It should be allowed to be null.

In the starter bar DTO, the DesignDate setter loops over CultureInfo.GetCultures(CultureTypes.AllCultures). It keeps the first culture whose DateTime.TryParse succeeds and stores the result as a current-culture short date. That first culture is simply whatever comes first in the enumeration, so an ambiguous string can be interpreted with a foreign day/month order. I want the current culture to be tried first and the full list to remain the fallback. The least invasive way is to prepend CultureInfo.CurrentCulture to the enumeration, which needs System.Linq. The current culture will then appear twice, but a second failed parse is harmless. I considered replacing the loop with a single current-culture parse plus invariant, but that would drop acceptance of dates written in other locales, which callers probably rely on. Unparseable input, null or empty included, still leaves _designDate unchanged, and the doc comment has to describe the new order.

The SelectedInsertMaterial setter stores the value and then reads value.MaterialYield. When the field is non-null and null is assigned, the inequality check passes and the read throws after the field has already been stored. I will guard the PI_Yield assignment with a null check. PI_Yield then keeps its old value rather than being reset, which is acceptable.

The same loop appears in the other PIR DTOs and the lap splice, base-mounted equipment and masonry DTOs, and the same setter appears in the special structural wall and moment frame DTOs, so each needs the same edit and its own comment update. Tests should set the current culture to en-US and to de-DE, parse "03/04/2024", and check the month each time. Another test should assign null after a material and assert that nothing throws and PI_Yield is unchanged.